The item scripts still play their use sounds through old sound-effect names, such as the USE_MISSILE and USE_UPMISSILE pair for the missile. The sound enum has been renamed, so these references need to point at the current names. Otherwise the missile, and the other items along with it, won't build or won't play the right fire sound.

When the local vehicle fires, ZpItemMissile plays a sound through ZpGameGlobals.m_ScriptSC.PlaySoundFx. It picks the upgraded or normal sound by m_Upgraded, using SOUND_FX.USE_UPMISSILE or SOUND_FX.USE_MISSILE, and then plays the BOY_ATTACKITEMUSE class voice. The SOUND_FX set is moving to item-prefixed names across the item scripts. Nitro now uses NITRO/NITRO_UP, iceball uses ICEBALL_USE/ICEBALL_UP_USE, and hammer uses HAMMER_USE/HAMMER_UP_USE. The missile has to follow, and its entries are MISSLE_FIRE and MISSLE_UP_FIRE, spelled that way. I'll use those exact identifiers rather than correcting the spelling here, because the enum defines them.

I keep the ternary's orientation: upgraded maps to the UP variant. The voice call with BOY_ATTACKITEMUSE and 0.1f is unchanged. A test should check that an upgraded missile plays MISSLE_UP_FIRE, a normal one plays MISSLE_FIRE, and a non-local vehicle plays nothing. Any other code that still names the old missile sounds probably needs the same update.